The composite wrapper classes in the Mekorma Enhanced EPayments dictionary forward their Enter, Leave, Validate and Change events to an inner composite field. They do this by casting that field to `FieldWithEvents<Composite>` on every add and remove. The cast adds noise, repeats the same assumption in dozens of places, and only fails at run time if the field is ever something else. The wrappers should reach the inner field's events directly, with the compiler checking that those members exist. Subscribers must see no change in behaviour.

Today each event accessor on this wrapper casts `this._CompositeField` to `FieldWithEvents<Composite>` before it adds or removes the handler. That covers EnterBeforeOriginal, EnterAfterOriginal, LeaveBeforeOriginal, LeaveAfterOriginal, ValidateBeforeOriginal, ValidateAfterOriginal and Change. The sibling composite wrappers follow the same pattern. There the cast also appears in Focus, RunValidate and ForceValidate. In every case the cast only states a type that the code already assumes the field has. If the field held anything else, the mistake would surface as an InvalidCastException the first time someone subscribes, not as a build error.

I want the field's declared type to carry that guarantee, so each accessor can simply write `this._CompositeField.EnterBeforeOriginal += value` and so on. For that to compile, `_CompositeField` has to be declared, where it is defined, as `FieldWithEvents<Composite>` or as a type that exposes these events. I still need to confirm that declaration in each wrapper. The constructor or assignment that fills it must also produce a compatible value. Those declarations probably change alongside the accessors in the other wrapper files. I'll handle all of the composite wrappers together so the pattern stays the same across the dictionary.

I could leave the casts in place, or hide them behind a private property that returns the cast field. Either would keep the run-time failure mode and the duplication that a properly typed field removes. A typed field is the smaller and more honest fix: the compiler checks every use, and the accessor bodies become plain forwarding. I'm not touching the event signatures. `CancelEventHandler` stays on the Before events and `EventHandler` on the After events and Change, so callers need no changes. `ArrayToArgument`, which takes a `CompositeFieldArray<MeTrxPmPaymentCompositeWithEvents, MeTrxPmPaymentCompositeData>`, also stays as it is.

On edge cases: if `_CompositeField` is null, the old code cast the null successfully and then threw on member access. The new code throws at the same point, so null handling is unchanged. Add and remove still go to the same underlying event, so adding and then removing the same delegate still leaves no handler behind. If some code path assigns a field of a different runtime type today, it will now fail to compile rather than throw later. That is the point of the change, but it means any such assignment has to be fixed as part of this work.

A test should subscribe a handler to each forwarded event on a wrapper instance and confirm that it is registered on the underlying composite field. It should then unsubscribe and confirm removal. For the Before events, it should check that setting Cancel in the handler is still honoured by the inner field. On the sibling wrappers, Focus, RunValidate and ForceValidate should still reach the inner field. The main check is that the whole project builds with the casts gone.